Reading events back fails whenever a row has no value in the nullable OperationId, SeverityId or Reserved1 columns: the row cannot be materialised. Callers should be able to save an event without an operation or severity and read it back, with those fields coming back as null instead of breaking the query.

On MainEvent today, OperationId, SeverityId and Reserved1 are plain int, though the columns behind them allow NULL. The doc comment already admits that a row holding NULL there would fail to materialise. I could paper over it with a default such as 0, but that invents an operation and severity that never existed and hides the difference between "unset" and a real id. Making the three properties int? matches the schema, so a NULL reads back as null. I'll update the doc comment to describe that. Any code that treats these values as non-nullable ints probably needs a look for compile errors or null handling.

For the test, I change the second event in the existing test so it leaves OperationId and SeverityId unset and never assigns Reserved1. Besides the joined read, where I also assert that Operation is null, I open a fresh EventDal and Search for the row whose ComponentTypeId is -1. I check that exactly one such row comes back and that all three nullable ids are null. That pins down the actual failure: reading a row with NULLs in those columns.